The put-medicine bill printed from the pharmacy screen has three problems. On the new nurse-style bill (style "1"), a patient's block sometimes shows the diagnosis of the next patient in the list. Building the bill can also crash when the table is still empty and the code looks for a separator row. On style "0" bills, the specification is cut at the first '*', and that is also done to rows flagged as added, so those rows lose the full specification text. Each block should show its own patient's diagnosis, an empty table should not crash, and added rows should print the full specification.

In the loop that fills v_dtbPutMedicine, the row carrying PatientAge is written with v_dtbPutMedicine.Rows.Add(v_drwRow.ItemArray) and then IsAdd is set to false. In the style "1" branch, diagnose_vchr on that row is taken from v_objPutMedicineDetailVo, the detail currently being processed. The row is being closed out for the group that came before, and other values in this loop are probably read at index i - 1, so the current detail may belong to another patient. That is how the wrong diagnosis ends up on the bill. The fix is to read m_objPutMedDetailList[i - 1].m_strdiagnose_vchr, so the diagnosis comes from the same entry as the rest of the row. I still need to confirm that i is at least 1 whenever this branch runs. The surrounding pending-row logic suggests it is, but I want to check that.

The separator check reads v_dtbPutMedicine.Rows[Rows.Count - 1]["medicinename_vchr"] to decide whether the last row is a real medicine line. If the table has no rows, that index is -1 and the call throws. Adding a Rows.Count > 0 guard inside the same condition is the smallest change. An empty table has no medicine row to separate from, so skipping the separator there matches the intent of the comment. I prefer this to restructuring the flag handling, which would be a larger change.

For medspec_vchr, style "0" keeps only the text before the first '*' in m_strMedSpec. When v_blnIsAdd is true, the row should keep the full m_strMedSpec. Exactly what v_blnIsAdd marks is unclear to me, and I need to check where it is set. I will wrap the existing ternary in a v_blnIsAdd check so the behaviour for non-added rows stays the same in both styles.

Tests should cover these cases. Two consecutive patients with different diagnoses on style "1" must each print their own diagnosis. A bill where the separator check runs on an empty table must not throw. On style "0", an added row keeps a spec containing '*' intact, while a normal row is still truncated at the first '*'.